The block-record loader in DataStoreDB spells the "field not present" marker as a bare 255 in dozens of places. These cover the per-record reset, the checks on PhysBlockType, DoorPathDecalFaceID, MagneticPath and FixtureType, and the world 0 item correction at 44/6. The same loop already tests incoming bytes against Consts.DB_INFO.NULL_VALUE, so one sentinel now appears under two spellings. I want every sentinel use in this loader, and in the sibling item-record readers, to use the named constant. Load behaviour must stay exactly the same, and a reader should not have to guess which 255s mean "empty".

The loader walks the saved block data byte by byte. It fills a reusable record, rec, one field at a time. At a record boundary it applies the record to the map and then resets every field for the next record. The byte dispatch already compares buffer[b] with Consts.DB_INFO.NULL_VALUE to detect a skip count. Everywhere else in the loop the same meaning is written as the literal 255. That covers the reset of all rec fields, the gameIsComplete test on rec.PhysBlockType, the presence checks before SetDoorPathDecal, SetMagPath and the fixture setup, and the bugFix01 carry variables with the clearing of the item at 44/6. The code works, but only because the constant happens to equal 255.

The problem is readability and a single point of truth. A bare 255 next to coordinates like 44, 6, 40 and 18 does not say whether it is a sentinel or a real number. If the marker ever had to change, the loader would split into two halves that disagree. My plan is to replace each sentinel 255 with Consts.DB_INFO.NULL_VALUE, the name the loop already uses. I am not adding a new local alias or helper such as an IsNull check. The constant exists and is already in use one branch away, so a second name would bring back the same inconsistency in a new form.

I have to be careful to change only the 255s that mean "absent". The coordinate checks (44/6, 45/6, 40/18, 42/18) and the arguments to SetSpritesSingle are real values and stay as they are. rec.Seen still resets to false, since it is a bool and has no sentinel. The comments that talk about "a 255 count" and say PhysBlockType "is still 255" describe the file format. They can stay, because the value itself does not change. The item readers elsewhere in DataStoreDB reset their tmpItem* ints with the same literal. They also test tmpItemIDPack and tmpItemIndexPack for absence before placing a packet item, so they get the same treatment and write DB_INFO.NULL_VALUE.

There is one typing detail to check. Most rec fields and the bugFix01 locals are bytes. Assigning the constant works without a cast only if NULL_VALUE is a byte constant, or an int constant whose value fits in a byte. I should confirm its declaration before relying on that. The int temporaries in the item readers take it either way. The equality and inequality comparisons should behave the same as with the literal, provided the constant's value is 255. That is probably true, given the existing comparison against buffer bytes, but I will still check it.

Behaviour must be identical. That includes the ordering quirk of the world 0 fix, where the item carried from 44/6 reaches 45/6 only if 45/6 appears later in the file. It also includes the rule that after completion, block, sprite, crack and item data are applied only to records whose PhysBlockType is still the null marker. Seen state, decals, magnetic paths and fixtures are applied for every record. None of this logic changes. Only the spelling of the sentinel changes.

A test should load a representative save and compare the resulting block grid with what the current loader produces. The fixture should include records that skip fields with a 255 count, so that reset values carry correctly into the next record. It should have a world 0 save with an item at 44/6 followed by 45/6, and a completed-game save with mixed PhysBlockType values. It also needs item records with and without both pack fields, to confirm that packet items are placed only when both pack fields are present.